The character select screen no longer builds. Another part of the `CharSelectScreen` partial class now gives its helpers readable names: the gradient drawer and the stat chip's members (label, index, click callback, value, "can't afford" flag). The toggle buttons, the small action buttons and the radar's stat chips in this file still use the old helper and chip names, so they fail to compile. Bring this file in line with the current names so the screen builds again. The buttons and chips must look and behave exactly as they do now.

This file holds several nested controls of `CharSelectScreen`. There is a toggle button drawn according to `Ligado`, a push button drawn according to `Desligado`, `_apertado` and `_hover`, and the attribute radar, which places six chips around its vertices. Each button's `_Draw` fills its rect by calling a shared static helper `Fig(this, r, top, bottom, 4)`, then draws a style box border and, in the push button, the text. The radar keeps the chips in an `HB[6]` array. It builds them with `Texto`, `Stat` and `OnClick`, and `AtualizarChips` writes `S`, `Full` and the tooltip.

The sibling partial file now uses descriptive names. The gradient routine is `CharSelectScreen.DesenharDegrade(control, rect, top, bottom, radius)`, and the old overloaded `A` has been split into `DesenharDegrade`, `Cor` and `FixarRodape`. The chip's draw code there reads `Nome`, `Valor`, `Cheio` and `_apertado`, so its public surface has changed. `Fig` and the members `Texto`/`S`/`Full` on the chip probably no longer exist, and that is why this file stops compiling. The fix is to follow the new names here. Adding shims that keep the old names alive would leave two vocabularies for the same thing.

For the gradient calls I keep the argument lists exactly as they are: the same colours, the same hover and pressed variants, and radius 4. Only the callee name changes, which keeps the rendering identical. I also leave the `DrawStyleBox` border logic and the `DrawString` sizing rule alone. That rule uses 12 for a single letter or digit and 13 otherwise, with the disabled colour `9aa5b5`.

For the chips, the type's name is now `hb`. That is unclear as a name, but I have to match whatever the other file declares, so I use `hb` for both the array and the construction. The mapping is: label `Texto` becomes `Nome`, `Stat` becomes `Indice`, `OnClick` becomes `Apertou`, `S` becomes `Valor`, and `Full` becomes `Cheio`. `Apertou` must still accept `(stat, delta)` and forward it to `OnChip`. A left click raises and a right click lowers, as the tooltip text says, so the delegate's shape has to stay two-argument. I need to check that `hb.Apertou` really is an `Action<int,int>`. The other file has a different `Apertou` on the stat buttons that takes no arguments, and the two must not be confused. Position, size, `CustomMinimumSize` and the `Raio` of 92 stay as they are.

Edge cases are minor. `AtualizarChips` still guards against null entries, because chips exist only after the constructor loop runs. `Cheio` still means `Restam < Custo(i)`, and the chip's drawing uses it to pick the border colour. Anything else in the project that refers to `Fig`, `HB` or the old chip members will need the same treatment, and I should search for it before building.

A useful check is that the project compiles. After that, the character select screen should render the same as before: gradients on both button kinds, six chips at the radar vertices showing the abbreviated stat names and values, chips greying their border when points run short, and left and right clicks raising and lowering the right stat through `OnChip`.